The Systems table created during database setup lacks two column names that other code expects. Queries that refer to a system by WRapID (the product ID) or SernoId (the system's own ID) fail against a freshly created database. These aliases need to resolve so those queries work.

ExecuteSetupTwo creates the Systems table with SystemID as an identity primary key and ProdID and SerialNumber as stored columns. It already exposes two computed aliases: ProductID over ProdID and Serial over SerialNumber. Other queries probably refer to the same data as WRapID and SernoId, and on a new database those names do not exist. I'll follow the existing pattern and add two more computed columns: WRapID AS (ProdID) and SernoId AS (SystemID). That keeps one stored value per fact, so nothing can drift. Duplicating the data in real columns or renaming ProdID would force changes to every insert and to the existing alias users.

Whether SQL CE accepts computed columns this way still needs a check. It already depends on that for ProductID and Serial, so the same form should hold. Databases created earlier will not have the new columns, and a migration step may need a look. A test should create the schema and select WRapID and SernoId for an inserted row, checking that they equal ProdID and SystemID.